The proxy cannot yet tell whether an incoming Access-Request belongs to a login that is already running. Gateways retransmit and repeat requests, sometimes with a new request authenticator. Without a stable way to recognise the same login, the user could be checked at the servers, and pushed on the phone, more than once. For each request I need the user name, which kind of credential it carries (PAP, CHAP, MS-CHAP, MS-CHAPv2, EAP or none), and a fingerprint that stays equal across retransmissions of the same attempt. A request without a usable UTF-8 User-Name should yield nothing.

The credential reader already holds a key, an `Append` helper that feeds a tag, a sub-type and a value into a running hash, and a `RequestAuthenticatorTag` constant. Nothing yet turns a whole packet into a user name, a credential kind and a fingerprint. The login tracker keys its logins and its approvals on user name plus `CredentialFingerprint`, so this is the piece it is missing.

The difficulty is that the bytes on the wire are not stable. User-Password is hidden under the shared secret and the request authenticator, so hashing the attribute as it arrives would give a different fingerprint for every retransmission that carries a new authenticator. I therefore reveal the password with `RadiusCrypto.Conceal(..., hide: false)`, using the packet's authenticator and the client's secret. That is why the method takes the `SharedSecret`. I then trim the trailing zero padding, so only the password itself goes into the hash. One consequence I accept is that a password that really ends in zero octets hashes the same as one without them. I use a keyed HMAC-SHA256 rather than keeping any credential bytes, so the tracker only ever holds a digest. I split the 32 bytes into two big-endian `UInt128` halves for the fingerprint.

Each credential kind needs its own input. For CHAP I include the CHAP-Password and the CHAP-Challenge. When there is no CHAP-Challenge, the request authenticator is the challenge, so I hash it under `RequestAuthenticatorTag`. Two CHAP attempts with different authenticators are genuinely different responses and should differ. For MS-CHAP I look through Vendor-Specific attributes with vendor 311, skipping any shorter than four octets and any whose sub-attributes do not parse. The MS-CHAP response is type 1, MS-CHAPv2 is type 25 and the challenge is type 11. I check type 1 before type 25 and take the kind from whichever matched. For EAP I hash every EAP-Message and State attribute in packet order, because the State ties a round to its conversation. The order of checks is fixed: PAP first, then CHAP, then Microsoft, then EAP. If none is present, the kind is `None` and only the user name and station are hashed.

I also hash Calling-Station-Id when it is present, so the same user on two devices makes two logins. I report whether the attribute was there, because the tracker probably treats a login without a station differently. A User-Name that fails strict UTF-8 decoding returns null rather than a lossy string, so two different byte names cannot collapse into one.

`TryGetMicrosoft` keeps its own list, which it clears before each vendor attribute is parsed. The `Credentials` record, the `CredentialKind` enum and the fingerprint type may be new alongside this, and the login tracker's use of them still needs a look.

Tests should pin several things down. The same PAP password sent under two different authenticators must give equal fingerprints, and a different password must not. CHAP without a CHAP-Challenge must differ when the authenticator differs. The kind must be detected correctly for each credential form, including MS-CHAP inside a vendor attribute that also carries other sub-attributes. A User-Name that is absent or is invalid UTF-8 must yield null. The Calling-Station-Id flag must be reported, and a different station must change the fingerprint.